A parachuting zombie drops its parachute as soon as it touches the hero, which leaves it landing far above the ground. It should keep the parachute when it brushes past the hero and drop it only when it actually lands on the ground or one of the other listed tags.

In the zombie's trigger handler, the parachute-drop block fires when the other object's tag matches any of a chain of tags joined by non-short-circuit |, all combined with && against the root being PARACHUT. The existing comment says the hero is among those tags, so touching the Player drops the parachute in mid-air. It sets gravityScale to 300 and unparents the zombie wherever that happens. The test shows the second zombie currently landing somewhere between 7.5 and 8.1 instead of near zero.

I could pull "Player" out of the | chain, but I'd rather guard the whole block with an explicit Player check and an empty branch. The branch is marked for a hero attack, which probably comes later, and this leaves the tag chain alone. The comment needs to drop its mention of the hero. The test should pin both parachuters to land between -0.2 and 0.1. The delparchut state, the enabled CircleCollider2D and the kinematic body should still hold after landing.